The loop in ShipInfoMenu that builds the addon slot buttons uses throwaway local names: `g` for the pooled slot GameObject and `rt2` for its RectTransform. These make the slot-building code harder to read than it should be, especially next to the other UI menus that are getting the same cleanup. The wanted outcome is descriptive local names in this loop, with behaviour left exactly as it is. Slot positions, scale, and Init arguments for both the filled and the empty slot cases stay unchanged.

For each of activeShip.addonSlotAmount slots, the loop pulls a slot from IxnenexPoolManager.Create and parents it under this transform. It casts the transform to RectTransform, puts it at anchoredPosition 340 + 86 * i, -9, and resets localScale to one. It then calls ExistingPartButton.Init. When the slot's addon is not NONE, it passes the module icon from UILookup and the slot's durability. Otherwise it passes a null icon and -1. The locals are `g` and `rt2`. The "2" suggests an earlier `rt` in the same method, so a new name must not clash with anything there. I still need to check the rest of the method for that.

I'm renaming `g` to `slotObject` and `rt2` to `slotTransform`. That matches the names going into MapWindow (`marker`, `overlay`), QuestOfferWindow (`originIsland`) and DefeatMenu (`onFadeDone`). I could also have merged the cast into a single expression, as MapWindow does with `(x.transform as RectTransform)`. I keep the separate variable so each statement stays as it is and only the names change. The localScale line keeps going through `slotObject.transform`, not the RectTransform, so it is not a behaviour change either.

Every use of both names sits inside the loop body, so the rename is local. Both Init branches need updating, and so do the anchoredPosition and localScale lines. The comments stay. Nothing outside the method refers to these locals. A test, or a manual check of the ship info panel, should show the same number of slots at the same offsets. Filled slots should show their icon and durability, and empty slots should initialise with a null icon and -1.